When the printer answers quickly, the start of its response can come in before the request has been recorded as pending. Those bytes are discarded, the response never completes, and the command fails or times out. Reading received data can also ask for a different number of bytes than the buffer was sized for. Responses need to be captured reliably however fast the device replies, so that commands to the EJ printer don't fail intermittently.

Right now the send path calls m_oSerialPort.Write and only afterwards assigns m_oCurrentRequest. The data-received handler runs on another thread. If bytes arrive between the write and that assignment, it finds m_oCurrentRequest null, clears m_lstResponseBytes and drops what it read. The answer is lost. So I'll set the current request before writing. That way any early answer has somewhere to go. LogCommunication still runs after the write. The handler also reads m_oCurrentRequest twice: once for the null check and again to call CreateResponse. I'll copy it into a local, oRequest, once, so the check and the call use the same object even if the field changes in between. I'm keeping the existing lock-free design. Adding locking around the whole exchange would be a bigger change than this race needs.

ReadData_Prv sizes its buffer from BytesToRead, then reads BytesToRead a second time to get the count. If more bytes come in between the two reads, the count is larger than the buffer and Read throws. Using btData.Length makes the count match the buffer. Anything extra is picked up on the next event. Whether a failed write should clear m_oCurrentRequest still needs a look. A test should simulate a device that starts answering during Write and check that the response still completes. It should also check that data arriving between the two reads no longer causes an exception.